When a cluster is set to unencrypted, the hardware pane does not offer the classic, pro, ultra, video and ultra lite controller models that an unencrypted cluster should take. The choice of controller types is keyed to encryption settings that the cluster screen probably no longer sets. Unencrypted clusters should get their proper fixed list, and dialup clusters should still get none.

This method picks controller types from the cluster's `encryptionSetting`. `Encrypted` returns a fixed list of models. `NonEncrypted` breaks out to the plug-in loop further down. `Optional` returns the classic/pro list, or an empty array when the cluster `IsDialup`. The cluster screen now writes `Encrypted` or `NonEncrypted`: `Encrypted` pairs with DISCOVER, and everything else becomes Master. So in practice nothing probably reaches the `Optional` branch. An unencrypted cluster lands in the plug-in loop instead of getting its intended list. I am moving the classic/pro behaviour, including the dialup check, onto `NonEncrypted`. `Unknown`, meaning a cluster with no setting, falls through to the plug-in loop. I am also updating the comments to match. This is simpler than mapping the old values back in, and it matches how the cluster screen and the template searches now talk about encrypted versus unencrypted.

A test should pin down three cases. A non-dialup `NonEncrypted` cluster gets the classic/pro list. A dialup one gets an empty array. `Encrypted` still gets its fixed list. New clusters default to `Encrypted` and accept controllers, as the related cluster test checks. Other readers of the old setting values still need a look.